On the old warehouse count screen, a user with count-edit permission picks a day and a warehouse whose count for that day is closed, and the screen goes read-only. If they then pick another warehouse on the same screen whose count for that day is still open, it must become editable again: the date enabled and the detail grid in edit mode. Nothing pins this down today, so it could break without notice.

When the old warehouse count screen (opened from mniOldWarehouseCount) loads a closed WarehouseStockCount transfer for the chosen date and source, it probably disables dtpTransferDate and keeps gridDetail out of edit mode. The risk is that this read-only state is only ever set and never cleared. Then a later cmbSource change to a warehouse with no closed count, or an open one, on the same day would leave the user locked out until they reopen the screen. Whether the screen resets this state on every source change is what I need to confirm, and a UI test is the way to hold it in place. I am not adding more handler code here.

The test grants Permission.InventoryCount_Edit, because without it the screen would be read-only for another reason and the test would prove nothing. It saves a closed count for warehouse 2 on one fixed day through Server.SaveInvTransferRequest, with a single detail line. Next it opens the screen, sets the date and selects source 2, and asserts that the date is disabled. That first check shows the closed state really took hold. It then selects source 1 and asserts that the date is enabled and the grid is in edit mode, passing Messages so a failure shows what the screen reported.